The menu scene the tests boot into is missing most of its windows. The question dialog, the settings hub, options, graphics, language, pad and keyboard controls, and the credits are not there. Each test builds its own partial copy of whatever window it needs and wires the listeners itself, and these copies already differ from one test to another. Nothing checks that the main menu's Settings and Credits buttons actually open anything. The booted menu should hold these windows wired as the game wires them, so tests exercise the real setup and catch breakage in it.

Today the tests build their windows by hand. A helper makes a question dialog and gives it buttons, labels and click listeners. Several tests then assign it to `UIManager.Instance._questionDialog`. The options window is built in two unrelated ways. One test fills in only the two volume sliders and adds their `onValueChanged` listeners itself. `AddOptions` walks `OptionsLogic`'s fields by reflection and gives every dropdown six placeholder entries, with no handlers at all. The graphics-preset test then adds the preset dropdown's listener by hand. It also builds a `CameraEffectsManager` whose profile carries ColorGrading, AmbientOcclusion, Bloom, ChromaticAberration and Grain. The keyboard controls are assembled by a helper, and the language menu (twelve toggles) and credits inline, in the same way.

The root issue is that the scene setup behind `BootToMenu` does not create these windows, so every test has to. As a result the tests check whatever wiring they made themselves. If the game's real wiring changed or broke, they would still pass. The hand-built copies also drift apart, as the two options builders already show.

I'm moving the construction into the shared scene builder, `FirstScene.SettingsWindows`. It creates the question dialog, the settings hub with one button per window it opens, the options with each control bound to its handler, and the rest. The tests then just read `UIManager.Instance.QuestionDialog`, `OptionsMenu`, `KeyboardControlsMenu`, `LanguageMenu` and `CreditsMenu`. I could instead unify the test helpers into one richer builder. But that would still be test-side wiring and would leave the main menu's real path untested, so I won't. All the per-window helpers and inline setup for these windows in this file go away. That includes the extra `_questionDialog` assignment in the gameplay helper and in the keyboard tests.

Some details need care. The graphics-preset test still replaces `PostProcessPresets` with its own six presets. It now has to read the profile from `ThirdPersonCamera.instance.cameraEffectsManager.postProcessVolume.profile`. So the booted scene must provide a camera with an effects manager whose profile holds all five settings. I still need to check that the scene builder does this, since `AddOptions` used to make its own camera. The options builder sizes the preset list as `defaultPostProcessPreset + 1`, which its comment says makes the default the sixth entry. The dropdown and the test's six presets should therefore agree, but I'll confirm. `AppliedOptionsComeBackOnTheNextStart` resets `GameMain.alreadyCreate` and the addressable cache, then boots again. It must read the options window from the fresh `UIManager` after the second boot, not keep the old one.

I'm adding one new test. It boots to the menu and records logged exceptions. It calls `MainMenu.Settings()`, invokes every `Button` under the settings hub, calls `MainMenu.Credits()`, and runs the engine loop for two steps. It then asserts that the settings hub, options, graphics, language, Xbox controls, keyboard controls and credits windows are each `IsOpen` with an active GameObject, with the window name as the failure message. No exceptions may be logged. This pins both that the hub's buttons are bound to the right handlers and that each window's setup runs cleanly.

One expectation to confirm is that opening one window from the hub does not close another. The assertion requires all of them to be open together at the end. If the UI manager closes siblings, the test needs per-button checks instead. The existing tests for volume, rebinding, language and credits scrolling should keep their assertions unchanged. They now just run against the scene's windows.